The test harness can only start a program instance with the seller's hard-coded KSeF token, so buyer-side purchase scenarios can't run under other NIPs. Starting an instance for any test NIP should give it that NIP's matching token automatically, so purchase tests work.

Right now `Instancja.Ustawienia` defaults `token` to `Srodowisko.TokenSprzedawcy`, and that value is written into `Root/tokenKsef` whatever `nip` is passed in. So a caller that passes a buyer NIP from `Srodowisko.NipyZakupu` but no token gets a config that pairs one NIP with another NIP's token. The program then rejects it, which is exactly what `TokenInnegoNipuZatrzymujeProgram` is there to check. Since `Srodowisko` now builds tokens from the NIP through `Token(nip)`, and the stub is started with a token for every NIP, the helper should work out the token from `nip` too.

A compile-time constant default can't depend on another parameter. So I default `token` to null and write `token ?? Srodowisko.Token(nip)`. Callers that pass a token on purpose keep theirs. The mismatched-token test passes `Srodowisko.Token(Srodowisko.NipNabywcy)` explicitly now that `TokenNabywcy` is gone. The new purchase tests should start a buyer instance with only a NIP and expect GetFakt to succeed.